When an add-on scenery file redefines a runway whose true heading falls just across north or south from the default one, the two are not treated as the same runway. For example, runway 18/36 at 182° in the default layer and at 178° in the add-on. The longer add-on runway should replace the default one, with correct headings and length, and no errors reported.

The heading check takes the runway number times ten modulo 180 and the true heading, truncated to an int, modulo 180, then returns their absolute difference. For runway 18 or 36 the expected value is 0. A heading of 182 gives 2, which is close. A heading of 178 gives 178, so it looks almost perpendicular even though it is 2 degrees off. The add-on runway therefore probably fails to match its number. Then it is not merged as a replacement for the shorter default runway, or it is reported as an error.

The fix belongs in that difference function. Headings are compared on a 180-degree circle, so any diff above 90 should become 180 minus diff. Special-casing runways 18 and 36 would not cover numbers like 01 or 35 near the same seam. A diff of exactly 90 is unchanged, and so is every value at or below 90, so existing matches behave as before. The test should load both layers and check several things: no errors, runway 18 at 178, runway 36 at 358, and the 36 end carrying the add-on's 3000 m length.